In the plot legend, the gap and delta-cursor texts have two switch cases both labelled IndexMode.OnDataPoint, so the code does not compile as written. The parenthesised "vertical @ horizontal" form is meant for a cursor that falls between two data points, and that mode currently has no case of its own. The legend should show plain text for a cursor on a data point and the bracketed form for an interpolated one.

The gap-value switch and the delta-cursor switch both branch on indexMode. Each one first has an OnDataPoint case that returns the plain "vertical @ horizontal" text, and then a second OnDataPoint case that returns the same text in parentheses. C# rejects duplicate case labels, so this does not build. Even if it did build, BetweenTwoPoints would fall through to the default and throw NotSupportedException. The comment on the parenthesised branch says it sets a nearest-index value apart from the exact one, so that branch clearly belongs to BetweenTwoPoints. The minimal fix is to relabel the second case in each switch. I prefer that to merging the two cases, because merging would lose the visual difference between exact and interpolated values.

The polar waveform legend has the same duplicated label in its main and delta cursor text and needs the same relabel. Elsewhere, some switches list OutOfRange next to default. That extra label is probably redundant now, and it should be checked. A test should check that OnDataPoint gives the unbracketed text, that BetweenTwoPoints gives the bracketed text, and that any other mode still throws.